ADOTools cannot run against the non-COM ADODB replacement that the new tests use, which is backed by a real SQLite file. Releasing recordsets and connections fails because they are not COM objects. Filling a DataTable from a recordset also fails. Table copies can return before their last INSERT has been written, and the INSERTs may not run in the order they were built. I want these routines to work with both real ADO and the replacement. Copies must finish writing, in order, before returning, so callers and tests can read the data right away.

Today several helpers end by calling Marshal.ReleaseComObject on an ADO object: the TBexist recordset in the table-existence check (both branches), rs in GetSelect, rsReturn in the loop that follows it, adoTemp after the bulk insert, and rs in the combo-box filler. With real ADODB these are runtime callable wrappers, so the call is fine. With the SQLite-backed replacement the tests build through CreateADOCnx, these are ordinary .NET objects, and ReleaseComObject throws for anything that is not a COM object. The query has already succeeded by then, but the helper still fails. The narrowest fix is to guard each release with Marshal.IsComObject. COM behaviour stays exactly as it is, and the managed case simply skips the release. I prefer this to wrapping the calls in Try/Catch, which would also hide real release problems.

The DataTable conversion has the same cause. DataAdaptaterSQL.Fill(DT, pTB) is the OLE DB adapter overload that reads an ADO Recordset through COM, so a managed recordset cannot go through it. When pTB is not a COM object, I call Fill(DT) on the recordset itself, late bound through CObj. That depends on the replacement exposing a Fill taking a DataTable, and on late binding being allowed in this file. I still need to check both before relying on it.

The ordering problem is in CopyTable. Each batch of INSERT text goes to Background_Execute.BeginInvoke and the result is thrown away. The comment there says a shared lock makes the inserts run one at a time. A lock gives exclusion but not order, and it gives no guarantee that the loop over RS is finished before CopyTable returns True. On real Jet this probably went unnoticed. Against a file that a test queries straight after the copy, rows can be missing, or batches can land out of order. I will keep the IAsyncResult of the last send. Before each new BeginInvoke I wait, pumping Application.DoEvents as the existing waits do, until that result IsCompleted. After the loop I wait the same way before RS.Close. This keeps the background-thread design and the UI responsiveness, but makes the work effectively sequential.

The bulk-insert routine near the ERREUR label already waits on ADOTools.Background_Execute_Return being Running, before queuing and at the end. There is a race, though. BeginInvoke returns before the delegate has set Running, so right after queuing the flag can still read as not running. The next wait, or the final one, then falls through while a statement is still pending. That could also let adoTemp be closed and the error check read LastErrorString before the last statement has reported. I will keep that flag check and add the same IAsyncResult test with OrElse, so either signal keeps the loop waiting. I am not touching the existing comment about the error text naming the statement just built rather than the failing one. That behaviour is outside this change.

On edge cases: dernierEnvoi starts as Nothing, so the first iteration and an empty source never block. If the delegate throws, IsCompleted still becomes true, so the waits cannot hang. How errors are reported stays as it is now. EndInvoke is still never called, as before.

Tests against the SQLite-backed file should pin down a few things. GetSelect and QueryToDataTable must return values without throwing on release. The existence check must return True for an existing table. A CopyTable, or a bulk insert, must leave every row readable immediately after it returns, in the expected order, with the right count. The existing COM path should behave the same apart from the new waits, because each new release and Fill branch only runs when IsComObject is false.